The resistance section has a hidden heat source, but nothing in the scene lets a user turn it on. It can only be switched on from code. The first section needs a clickable control that turns the heat source on, so users can see the temperature-dependent resistance formula.

Right now the scene builder creates the "HeatSource" child under the first section, deactivates it, and wires it to the resistance model. The only way to activate it is to call `SetHeatsourceActive(true)` on the model directly, and the test does exactly that. A player has no path to the R_T view. The simplest fix sits in the builder: add a `Button` child called "HeatSourceButton" to the same section and hook its `onClick` to `resistance.SetHeatsourceActive(true)`. That keeps the model untouched and matches how the other wiring there is done. The listener only ever passes true, so the button turns the heat source on but never off, and a second click should be harmless.

The test should drive the feature the way a user would. It should find "HeatSourceButton" under `s.Sections[0]` and invoke its `onClick` instead of calling the model. After that, moving slider 0 to 6 should still produce the R = 12.12 Ω text and the R_T = 12.00(1+0.01) formula. This needs a `UnityEngine.UI` import in the test file.